Testers have no quick way to flood the open multiplayer chat room with many messages, so scrolling, message limits and server-side handling under load are tedious to exercise by hand. Add a debug console "spamchat" command that sends a burst of numbered messages to the current room.

StarMPChatWindow already exposes SendChatMessage, which checks the DISABLE_CHAT server config value and the IP version before doing anything. So a debug helper can simply reuse that path rather than building messages itself. That also means the burst obeys the same rules as real user input, and it quietly does nothing useful when chat is disabled or on IPv6. I'll add a static SpamChat that finds the active window with FindObjectOfType, returns "No chat window" when there isn't one, and otherwise sends 57 messages of the form "spam " plus the index. It returns "Sent 57 messages" as the console feedback. That text reports how many sends were attempted, not how many actually went out, and the guard in SendChatMessage may still drop them.

Keeping it static with a string result probably fits how the console dispatches commands. The console-side registration of "spamchat" lives elsewhere and still needs wiring up and a look. A check should confirm that the missing-window case returns cleanly and that 57 numbered messages reach the room in order.